When a Log Api call goes through the IdP token handler, the token request can succeed and the Log Api request itself can still fail, for example because nothing answers at the Log Api address. In that case the caller should get the Log Api call's own failure, an HttpRequestException, rather than an error that hides it or blames token acquisition. That way, failures are diagnosed against the right service.

IdpTokenHandler, under the LogApi handlers namespace, is a delegating handler. It gets an access token from the token endpoint in the registered OpenIdConnectConfiguration, using the ClientId and ClientSecret from AuthenticationSettingsModel, and then forwards the request. My suspicion is that its error handling covers more than fetching the token. If the downstream send sits inside the same guarded block, a network failure on the Log Api call would be caught and turned into a token-style error, or otherwise changed, so callers that catch HttpRequestException would miss it. I still need to read the handler to confirm exactly what it does with the exception.

The fix I want is to limit the token-failure handling to the token request only, and let the result of the inner send pass through unchanged. Wrapping the downstream exception in a new type and keeping the original as the inner exception would still break callers that filter on HttpRequestException, so I prefer not to touch it at all. A real token-endpoint failure should keep whatever reporting it has today. I should check that narrowing the scope does not change that path.

The test should pin down the exact case. It starts a small IdP whose /token endpoint returns a valid bearer token. It wires the handler onto a named "logapi" HttpClient with the settings and configuration it needs. It then calls an address where nothing listens, 127.0.0.1 on port 1. Since the token step succeeds, the only failure comes from the Log Api call, and the assertion is that an HttpRequestException surfaces to the caller.